The data managers are full of explicit `(gabonetEntities)` casts on the result of `ContextManager.GetContext()`, even though that context is already strongly typed. These redundant casts add noise to every query and hide the real types. Please clean them up so the data-access code reads plainly.

Each `using` block in the visits data manager declares `gabonetEntities context` and still casts the result of `ContextManager.GetContext()` to `gabonetEntities`. Elsewhere in the project some blocks already assign `ContextManager.GetContext()` to a `gabonetEntities` variable with no cast, and in the organization-form code `context` is already declared `gabonetEntities` before it is cast again. So `GetContext()` probably already returns `gabonetEntities`, and the casts are leftovers that do nothing. Dropping them leaves every query and every try/catch exactly as it is.

I'll apply the same cleanup across all the data managers, not just this file. That covers the patient, dictionary, entitlement, staff-group and history managers, where variables or parameters already typed `gabonetEntities` get cast again. In the history code, the `(int)` cast on `staff_idx` and the `(DateTime)` cast on `date` look redundant too, but that holds only if those columns are non-nullable. I'll confirm their entity types before dropping those two casts. No behaviour should change, so a clean build and the existing data-access tests should be enough to confirm it.